Several view models, including DigitalVerificationPendingForSubmissionResViewModel, cannot be built straight from an existing entity and navigation context. Callers need that, plus a way to say whether dirty tracking starts at once, so that wrapping loaded data doesn't leave the view model marked as changed.

Right now this view model only has other constructor overloads. One of them calls OnCreated and then OnInitialised, and there is a grid row constructor that takes an isActivity flag. None of them takes just an entity and an INavigationContext with a choice about dirty marking. Callers that already hold a DigitalVerificationPendingForSubmissionRes have nothing simple to use. I'll add a two-argument constructor that chains to a three-argument one, with isStartMarkingDirty defaulting to true. The three-argument one passes false, isStartMarkingDirty and true to the base and then calls OnInitialised. I'm keeping exactly the shape used for WorkFlowStepDetailViewModel, DefectCategoryViewModel, LandingFormDetailViewModel and the others, so the whole family behaves the same. I'm not changing the existing overloads.

One thing to watch is that the new path runs only OnInitialised, not OnCreated. I still need to check whether anything this type needs is set up in OnCreated. Tests should pin down that the two-argument form starts dirty tracking and that passing false keeps a freshly wrapped entity clean.